The UI tests for the navigator and the one-shot read depend on things that do not hold when the program runs under Mono. They assume exams, subjects and classes are listed in a fixed order. They force the "ExcuteOneShot" setting in a way Mono's configuration does not honour. They only check that result files exist, not what was scored. Nothing checks that an exam folder created while the program runs shows up in the navigator. The tests should pass reliably under Mono and should check these behaviours directly.

The navigator test creates the "中間/2組/英語" job before calling Start. It then expects dgvTop to list exactly "期末", "中間" in that order and selects the second exam with Rows[1]. It also expects the subject columns of dgvBottom and lv3 as "国語", "数学" in that order. Nothing in the program promises that order. The listing comes from dictionary keys and directory enumeration, which probably differ between platforms and file systems. So I am changing the comparisons to sort the values first, and selecting the exam by its name rather than by its row index.

Because the second exam exists before Start, the test never checks that an exam folder appearing at run time reaches the top grid, and that is what users do. I want the test to start with only "期末" present and assert that dgvTop holds just that. Then it creates "中間/2組/英語", waits until top has two rows, and selects "中間" by name to check its class and subject. This part leans on two navigator fixes. Each row's name has to be filled before the row is added, because adding a row selects the first row. The refresh has to return early when the root has no exam yet. I will keep the WaitFor timeout at 10, the same as the subject wait above it.

The one-shot test turns on "ExcuteOneShot" by reflecting on NameObjectCollectionBase.IsReadOnly and writing into ConfigurationManager.AppSettings. Under Mono that collection is probably a copy, so the program's own read does not see the change. Instead I will get the static configSystem field of ConfigurationManager and its cfg field, which holds the loaded System.Configuration.Configuration. I then add the key to AppSettings.Settings there. This reaches into private members, but it is the configuration the program actually reads. The finally block still needs a look: it should probably remove the key through the same collection so later tests do not see it.

One comment in this file blames a clash between OpenCV and the forms' native libraries for the use of System.Drawing, and another says the folder names are ASCII because OpenCV's native file calls take them. That clash is really about load order: the window system and libgdiplus must load before OpenCV. I plan to handle that once, when the test assembly loads, by creating a Control and a Bitmap and then calling ImageRead.PreloadOpenCv. Test classes run in no fixed order, so this cannot sit in one test. I will reword both comments so they no longer give these reasons. The sheets stay drawn with System.Drawing, and the folder names stay ASCII as in ImageReadTests.

The last assertions in the one-shot test only check that Result holds a.uans and b.uans, and that messages is empty. Checking file names proves little about scoring. The answer key gives 問1 answer 2 worth 5 points. Sheet a marks 2 and sheet b marks 1, so reading each uans file with UansFile.ReadUans should give CollectScoring "5" and "0". That needs the Checkmates.Reader.File namespace; System.Data is unused and can go. The empty-messages assertion does not hold here. The program looks for its Excel templates beside the test runner, and the message about them gets closed, so I will drop that assertion and say why in a comment.

In the end the tests should pin down a few things. The initial navigator shows only the existing exam. A new subject and a new exam appear without a restart, in any order. Selecting the new exam lists its own class and subject. The one-shot read writes the .dat and .mak files and scores each sheet correctly.